When the YouCai platform sends the same payment notice twice for one car and account number, the second notice correctly gets result "03". However, it still writes another charge record and another YouCai charge row, so the car park's books count the payment twice. Each notice should be stored only once, no matter how often it arrives. Separately, a handler that fails before building its answer should leave the caller with no answer at all, rather than a 64 KB block of zeros that the platform cannot decrypt.

In ReceiveAdviceCharge, isHaveChargeFlag is set earlier in the method, probably when a stored notice for this mediaNo and acountNo is found. That flag probably drives the "03" reply, but the block that follows ignores it. If the car is found in tc_usercrdtm_in, Save_BusinessByCarCode runs again. Then bll_youcaicharge.Add(model) runs unconditionally. A repeated notice therefore books the charge a second time and adds a second row to the YouCai charge table. The comment above the Add call says "有该收费记录或收费成功后", so the current code really does store the notice again when one already exists.

I'll gate both actions on !isHaveChargeFlag. The saving branch becomes "car found and not already charged". The "no in-park record" log should only fire when _userCarIn is actually null, so I turn the else into else if (_userCarIn == null). That way a duplicate notice doesn't log a misleading "user not found". I'm keeping the existing reply logic. I'm not adding a separate uniqueness check at the database level, because the flag already carries the information. The earliest place to stop the duplicate is before either write happens.

In QueryParkInfo, QueryParkCharge, ReceiveAdviceCharge and ReceiveQueryAdviceCharge, JsonBytes starts as a 65536-byte array. If an exception skips the assignment, that zero-filled buffer is returned and probably sent back as-is. Starting from null makes "no answer" explicit. The listener code still needs a look to confirm it handles a null result by not sending. It now closes the socket in a finally, and Send_YouCaiResult replies on the same socket via soc.Send. A test that sends non-JSON in two writes should then see the connection close with no data.

For tests, I'll send the same notice twice for one car and account. The first should give "00" and the second "03". Afterwards there should be exactly one row for that car in tc_chargerecordinfo and exactly one in tc_youcaichargeinfo. The existing cases with an empty amount or empty mediaNo returning "01" should keep passing.